When the nan2 character lands certain hits on an enemy, including the slide that scores "huali_nan2" and the variant attack that scores "putonggongjibianzhao_nan2", the enemy gains 10 life afterwards instead of losing it. These hits should deal their extra 10 damage like other attacks, so the combat reads correctly.

In JsHit, inside nan2's hit branches, both reactions run the same steps: they award combo rating through lianjicc.addpingjia_nan2, play shouji_muisc.shoujiyinxiao, and then do `life += 10f`. A comment on the slide even says it heals the enemy and partly cancels the base damage. That is the bug. A successful hit ends with the enemy healthier than it should be, and I doubt the heal was intended, since these are meant to be strong moves. I'll flip both to `life -= 10f` and drop the misleading comment.

I'm keeping the fix to the sign only. The amount, the camera shake, the rating calls and the CharacterController radius change after the reaction all stay as they are. Other nan2 states, such as qishou1_2, probably need the same check for `+=` on life. A test should land each of the two attacks and check that life drops by the base damage plus 10, not by the base damage minus 10. I still need to look at whether a life floor or a death check runs after this point.